The ads and analytics tests leave gaps. The checks on mediation extras pass even when a request carries none at all. Nothing confirms that the rewarded-video source reports a pending request once the first requests go out. Nothing covers the level-measurement component when it starts in a level other than Level1. The first recorded event's mission name is never checked. The tests should pin down all four behaviours so regressions in ad requests and analytics events get caught.

The existing assertions use Assert.All over each request's MediationExtras to check that the first request holds Vungle rewarded-video extras and the second holds interstitial extras. Assert.All on an empty collection passes without checking anything. So if extras stop being attached, the test stays green. I want an explicit non-empty check on every request in MobileAds.Requests. While I'm there, I'll assert that AdMobAdNetwork.RewardedVideoSource() reports RequestPending right after the requests are made and before EngineHost.Step() runs. That fixes the state before any load callback arrives.

The invulnerability test already drives a scene. I can extend it cheaply. I'll register a "Level2" scene that holds an ABTest_Level1Measurements component, load it, step once, and expect the last recorded DDNA event to be "missions_level2Started". Despite its name, the component probably derives the event name from the current level and not from a fixed string. That is the behaviour I want to lock in, so a hard-coded level-1 name would fail here. I'll check the last event and not a fixed index, since earlier steps in the same test may already have recorded events.

In the mission-completion test, I'll also assert that event 0 carries missionName "Level1". Today only later events' parameters are checked, so the first event's mission name is unpinned. All of these are test-only additions and need no production change unless one fails. Each should keep ending with AssertNoScriptErrors.